The shared form submit button in the client stays disabled until the model is valid and the form has been modified. Some forms need the button clickable at all times, for example to submit an untouched form. Add a way for a form to opt out so its button is never disabled.

At present the disabled state is recomputed in two places. HandleValidationStateChanged runs on each validation state change, and RecalcDisable is the public method callers use to force a refresh. Both set _disabled to true whenever IsModelValid on the edit context's model fails or IsModified returns false. No form can get an always-clickable button. I'll add an AlwaysEnabled boolean, probably as a component parameter, and short-circuit both calculations. When it is true, _disabled is false. When it is false, the existing validity-and-modified rule applies unchanged.

The guard must go in both places. If it sits in only one, the next validation event or RecalcDisable call flips the button back to disabled. I also need to check where _disabled first gets its value, because an initial default of true would leave the button disabled until the first event. Tests should cover three cases: AlwaysEnabled set with an invalid, unmodified model leaves the button enabled; AlwaysEnabled set still leaves it enabled after RecalcDisable; AlwaysEnabled unset keeps the old behaviour.